When a user sends SMS to a batch of mobile numbers, the send goes ahead even if the batch needs more messages than the school's remaining SMS credit. It should stop instead and tell the user to contact Brightline Support to recharge.

In the send routine, `Dlrno` is seeded from a database scalar and then, probably, advances once per recipient while the request body is built. After that loop the code only checks `SendSmsOk`. If it is false, it clears `MobileNoTextBox1` and returns. Otherwise it moves on to `responseText` and the actual request. Nothing compares the size of the batch with the available credit, so an oversized batch goes out anyway. I need to confirm how `smsCredit` is loaded and that it is in scope at this point.

I'll record the starting value in `FirstDlrno` right after seeding, and treat `Dlrno - FirstDlrno` as the number of messages this run prepared. The credit check goes after the `SendSmsOk` check and before any request is made. If the count exceeds `smsCredit`, it shows an information box and returns without sending. The comparison is strict, so a batch that exactly matches the credit still sends. A test should pin down three cases: a batch equal to the credit sends, a batch one over shows the message and sends nothing, and a failed build still returns through the existing path without the credit message.